Looking up a role's localization by language code fails when the requested code differs from the stored one only in letter case, such as "en-US" against "en-us". No localization is found and a miss is logged. Codes that differ only in case should match.

Right now the lookup takes the first entry in `roleData.Localizations` whose `LocalizationCode` equals the requested code with `==`, or that equals `LanguageManager.ANY_LANGUAGE_CODE`. The `==` comparison is ordinal and case-sensitive, so a code that differs only in case never matches. `local` then stays null, and the no-match log fires even though a suitable localization exists. One fix would be to lower-case codes when storing them or when they come in, but that means changing data and every caller. Comparing with `string.Equals` and `StringComparison.OrdinalIgnoreCase` keeps the fix at the lookup, and it also handles a null code. I also add the `ObreFen.Data` import to this file.

The comparison against the any-language code stays as it is. The first-match-in-stored-order rule is unchanged too, so an any-language entry stored before "ru" still wins for a "ru" request, as the comment says. An empty list still gives null. Other code-based lookups, such as scenario localization, probably have the same problem and need a look. A test should check three things: a request that differs from the stored code only in case finds that entry, the stored-order rule still holds, and an empty list still yields null.